In the enterprise input screen, moving the cursor into the customs registration name or the registration date box can overwrite what is already there. If the record's status is empty or not one of the listed statuses, the name is refilled from the registered name and the date is reset to today, even when the value was typed by the user or loaded from a saved draft. Reopening a draft and clicking through the form can therefore silently replace saved data. An auto-fill should only supply a value when the box is empty.

Today getCurrDate and getNameCgac look only at CopEntInput.STAT[2]. When it is null, or when IndexOf finds no match in "0,1,2,L,G", they unconditionally write: textBoxREG_DATE gets DateTime.Now, and textBoxNAME_CGAC gets at most the first 15 characters of the trimmed registered name. The contents of the box are never consulted. So a value the user typed, or one that came back when a draft was loaded, is replaced the first time the field gains focus, as long as the status passes that test. The status test itself is right for new records. What is missing is the question of whether there is anything to keep.

The smallest fix is to add a check that the box's Text is empty, joined with && in front of the existing status test, in both handlers. I keep the status condition and its substring-matching quirk exactly as they are and only narrow when the auto-fill fires. The comments should say that a loaded or typed value is kept. I could have tried to tell a loaded record apart by status, but that mixes two concerns and still would not protect text the user typed on a new record. An empty-text check covers both cases. Whether the date control's Text reads as "" when it is unset still needs a look. If it shows a placeholder mask, the fill would stop happening.

For the test, the save-and-reload case should set textBoxNAME_CGAC to a short name that differs from what would be derived from the SAIC name, and a fixed textBoxREG_DATE value such as 20200102. After reopening, it should fire Enter on both boxes and assert that the values are unchanged. A fixed past date makes any overwrite with today's date visible. Because the reflection call to OnEnter is now needed in two places, I move it into a small helper and reuse it in the existing field loop.